The summary page at the end of the first-start wizard shows the wrong folder under "Daten in Verzeichnis:". It lists the computed application data path, not the data directory the user picked on the previous page, where the databases are actually created. Users confirm setup against wrong information. The summary should show the directory they chose.

The final-page control builds its RTF summary from the session. For "Daten in Verzeichnis:" it currently writes session.UserDbVerzeichnis, and the code comment there already admits this is the computed application data path rather than MandantVerzeichnis. FirstStartFacade creates the database in MandantVerzeichnis. So the user reads one path on the summary and finds the data somewhere else. The fix is to write session.MandantVerzeichnis into that paragraph and correct the comment. I am not going to show both paths, because the summary is meant to confirm the user's own choice. UserDbVerzeichnis can stay in the session for whatever else probably uses it.

For the test, I create a FirstStartWizardSession whose MandantVerzeichnis is a distinctive path under the test folder, and I use a name with a space so it is clearly not a default. Then I call BindFromSession on FirstStartStageFinalControl_Zusammenfassung, find okRichTextBox1 through Controls.Find, and assert that its Text contains that path. The control is disposable, so the test wraps it in using.